Adding an HLS entry through the remote device's add-list call breaks for some names. The request announces a malformed content type, and a name holding characters such as &, = or spaces garbles the form body. The name and URL should arrive intact, whatever they contain.

Right now the callback passed to MyNet.HttpPost sets ContentType to a string that repeats the header name inside its own value, "Content-Type:application/x-www-form-urlencoded; charset=UTF-8". A server reading that header strictly probably won't recognise it as form data. The body is built as n1={Name}&n2={Url}&n3=0. Url goes through HttpUtility.UrlEncode, but Name is inserted raw. An ampersand or equals sign in a name splits or shifts the fields, and non-ASCII names depend on how the raw text is encoded. The existing comment even describes Name being sent as-is as though that were intended.

The fix is to set the bare media type and to encode Name the same way Url is, then update the comment to match. I'm keeping the format string and the n3=0 field. This call still has no response handler, so what Do returns doesn't change. A test should check that a name containing & and a space round-trips as n1 and that the content type header is exactly the media type.